A test in AlgTests for SalesReporting.BreakPackoutWeekly asserts that the third tuple element of the first week's packout, the mega breakdown, is empty. This pins down behaviour the test should not fix. The assertion should be dropped so the test covers usable and seconds tray counts only.

The test builds sales with commission and crates charges, runs BreakPackoutWeekly over Week1 and the following week, and checks several things on packout[0]. Item2 should give usable tray counts of [10], Item3 should be empty (per its comment, "no punnet type is reported as mega"), and Item4 should give seconds counts [2, 1]. It then checks that the second week's Item2 is empty and goes on to weight checks. The Item3 check ties the test to how punnet types get classed as mega. That classification probably depends on the punnet types passed in, not on what this test is about, so it makes the test brittle.

I will remove only that one assertion. Everything else stays as it is: the usable and seconds counts, the empty second week, and the weight checks that follow. Rewriting the check to expect a particular mega result would be another option, but it would pin behaviour this test doesn't mean to cover. No production code needs to change for this.